The test suite covers being robbed and taking revenge, but nothing checks the robbing side of the ore/fragment feature from beginning to end. A player can open the fragment station, pick an opponent and fight, yet no test confirms three things. The fight shows the chosen opponent and reaches a win or lose screen. It costs PK energy. Afterwards it appears in the records list, where it can be replayed. Coverage of this path is wanted so that regressions in robbery battles, energy accounting or record replay get caught.

The existing tests in this class drive a scripted run through GameRun.Run. They take the Map prefix and a sequence of clicks, waits and show commands, run it as the Champion account, and split the output on "> show". Their assertions then match text found in the dumped UI tree. The nearby test APieceRobbedShowsItsRobberForRevenge covers the victim's view. Nothing exercises the attacker's flow of clicking suipianzhan, then btnFight, then picking the first entry in UIOre(Clone)/ui/0.

I'm adding two facts in the same style. The opponent is random-ish, so I capture its name from the shown ui/0/name element with a regex on "name: text "(\S+) lv", then check for the same name elsewhere. In the first test that is the battle's vsInfo/vsName. The battle outcome can also vary, so I accept either the UIBattleWin ore success or failure node or the UIBattleLose end buttons. Finally I read game.Account("champion") and require userData.user.lastPKEnergy to be 4, which probably means one unit was spent from a starting value of 5. That starting value needs a check against the Champion fixture.

The second test fights, escapes with btnEscape, cancels out of the end screen, opens recordbtn and shows UIRecordDialog(Clone)/List. The first cell's text should read 刚刚 您抢夺玩家<name>的黄金图腾碎片·二碎片, so the test assumes the first ore is that fragment. Clicking play should show pvpReply/txtEnemyName with the same name and a btnOk labelled 再看一遍. The waits are generous because scene loading is asynchronous.